In the due-date text, a completed task shows only a generic "completed" label, with no indication of when it was finished. Users want to see the completion date there. The "today" and "tomorrow" due-date texts should also show the same localized day words the jump-list headers use, so the wording stays consistent across the app.

Right now `DueDateConverter` returns `Strings.CompletedTextTaskDetails` verbatim for a completed task, uppercasing it when the parameter contains "UpperCase". For tasks due today or tomorrow it returns `TodayTextTaskDueDateDetails` or `TomorrowTextTaskDueDateDetails` as fixed strings. To show the completion date, I'll treat the completed text as a format string and fill it with `task.CompletionDate`, formatted with "{0:d}" so it follows the current culture's short date. The uppercase transform runs after formatting, so the date's text gets uppercased too. That is harmless for digits but could change alphabetic parts in some cultures. If `CompletionDate` is nullable and null, "{0:d}" yields an empty string, so the output degrades rather than throws.

For today and tomorrow, I'll reuse `TodayJumpListHeader` and `TomorrowJumpListHeader` as format arguments instead of copying those words into the due-date resources. This keeps one source for the day names. All four resource strings probably need a `{0}` placeholder added in every locale. A stray brace would make `string.Format` throw. Tests should cover the completed output with a known date and culture, uppercase handling, and the today/tomorrow text.